The lane packet builders write the first byte of each 18-byte payload as raw binary literals. They do this separately for the normal and head-unit variants, with and without a session. Nobody can tell what those bytes mean or check them against the protocol. They should use named packet types, with the bytes on the wire left exactly as they are.

Both packet-building methods allocate an 18-byte buffer, and the first byte is chosen by the headUnit flag. The first method writes 0b10000011 for a head unit and 0b00000011 otherwise. The second, session-carrying method writes 0b11000011 and 0b01000011. The pattern looks like a low type code with the top bit marking a head unit and the next bit marking a session. Nothing in the code says so, and repeating magic literals makes a wrong bit easy to miss. I will replace each literal with a cast from a PacketTypeEnum member: LaneV2, LaneV2HeadUnit, LaneV2Session and LaneV2HeadUnitSession. That matches the related change in the service code, where a bare response byte becomes DoorResponseEnum.IdReceived.

The enum must exist with byte-compatible values that equal the old literals exactly. If it is defined elsewhere, I need to confirm its member values. The RSSI clamping and ID byte layout stay as they are. A test should build each of the four variants and check that byte 0 equals 0x83, 0x03, 0xC3 and 0x43 respectively, so the wire format is pinned down.